Several locals in the Google Drive reader have meaningless names: `text`, `flag`, and an `out var text`. In some places the surrounding comments have to explain what a variable holds. In the parent-chain walk, for example, the comment talks about "the flag staying set". Each of these variables should get a name that says what it holds, such as an owner email address, a marker that an ancestor had no matching destination, or a parent's destination id. Behaviour must not change. Other files with the same `text`/`val` naming problem get the same cleanup.

Four spots in the reader use throwaway names. Two hold the first owner's email: one in the shared-folder lookup, where `item.Owners.First().EmailAddress` goes to `_sharedFolderOwnerRecognizer.IsOwnerRecognized`, and one in `IsOwnedInChain`, which reads `file.Owners?.FirstOrDefault()?.EmailAddress`. The third is the boolean in the parent-chain loop. The fourth is the `out var text` in the destination match check. Someone reading `IsOwnedInChain` sees `text == null` and has to look back up to learn that it means "no owner". I want the names to carry that meaning so nobody has to trace it.

The email locals become `ownerEmail`. In `IsOwnedInChain` the null check and the recognizer call keep exactly the same logic. Only the identifier changes, so the shared-drive acceptance for owner-less items stays as it is.

The loop boolean matters most. The loop walks `allItems` from `Count - 1` down to 0, which means topmost ancestor first. The boolean is set the first time `TryGetExistingDestination` fails, and it is never cleared, so every later, deeper folder goes through `ExportDriveItem`. Calling it `ancestorUnmatched` states that invariant directly. The comment above the loop refers to the flag, so I'll update the comment to use the new name and keep them in step. I considered inverting it to something like `chainMatched`. That would mean flipping the condition and the assignment, which adds risk for a change that is only meant to be a rename, so I keep the polarity. The short-circuit also has to stay in the same order: `!ancestorUnmatched &&` before `TryGetExistingDestination`, so the lookup is skipped once the chain has broken.

In the match check, the `out` variable becomes `parentDestinationId`. The ternary still turns a missing entry into `string.Empty` before comparing it with `DestinationParentId`, and a matching entry still stores `DestinationId` under the file's id. The `out var result` in the loop is already clear enough, so I leave it alone.

The same cleanup applies elsewhere: `headerValue` in the throttling handler, the TryGetValue outs in the Teams metadata reader, `addressLines` in the address formatter, and `propertyValue` in the reply-property parser. Nothing in this change affects behaviour, so the existing tests should pass unchanged. If the parent-chain walk has no test, I'd like one that pins down behaviour there. It would use a chain where the top folder matches, the middle one does not, and the bottom one would match on its own. The test should check that the bottom folder is still exported, which confirms the rename kept the sticky semantics.